The point of sale's payment handling no longer builds. It still refers to enumeration names that the shared types do not define any more. Those names cover entity certification results, cash and card peripheral models, electronic payment kinds, PMS interface types and credit limits, credit document use, consumption classification and the delivery internal type. One credit-document sum also fails to compile. The page needs to build against the current type names and keep the same behaviour: the stored byte values for terminals, PMS interfaces and document types must still mean what they meant before. Otherwise payments taken at the till are routed wrongly.

Payment processing on this POS page decides which peripheral or interface handles each payment. It compares stored byte values against enumerations: the terminal's CashPaymentManagementSystemModelType and CardPaymentTerminalModelType, the payment type's ElectronicPaymentType, CurrentAccountTransferType and CreditDocumentUse, the PMS interface's Type, and the document type's RegisterConsumptionClassification. Every one of those comparisons currently names enum types and members that the library no longer has, such as CashPaymentManagementSystemModelType.NoCashPaymentManagementSystem, ePMSImplementationType.PeltetorPMSInterface and eDocumentTypeRegisterConsumptionClassification.ForceInsideGuest. The entity check compares against eCertificationValidationResult.ValidationOK. None of it resolves, so the page fails to build.

My fix is to point each comparison at the enumeration that now carries the concept, and leave the branching as it is. Cashlogy becomes eCashPaymentManagementSystemModelType.CashlogyPOS1500 and the Suzohapp branch becomes VNE. The PMS branches become ePMSInterfaceType.InovGuest and MicrosoftDynamicsBeLive. The credit limit check moves to BFPMS.eLimitationType.Block, and delivery uses eDocumentInternalType.Delivery. The entity validation result becomes eEntityValidationResult.AllOk, and CashPaymentManagementSystem.OperationResult.ok becomes OK. I could instead reintroduce the old names as aliases, but that would leave two vocabularies for one stored value. The rest of the project probably already uses the new ones. The comparisons cast to byte or int, so this is only correct if each new member has the same underlying value as the old one. I have to check every pair against the enum definitions rather than go by the names.

Several pairs need a closer look before I trust them. CreditDocumentUse now tests OneTimeOnly and UntilCreditValue, but the comment above that block still talks about "multiple uses without validation". I need to confirm UntilCreditValue holds the same byte, and probably reword the comment. The consumption classification switch maps WalkBy to 0, Other to 1 and Guest to 2. Its non-switch branch now keys on DefinedInPMSInterface, where the old member was TransactionLevel, so I need to confirm those values line up. On the card side, the model check now compares CardPaymentTerminalModelType against eCardPaymentTerminalType.None and GAP, and the CardPaymentTerminal constructor is given eCardPaymentTerminalType.None where it got Payment before. I need to see what that constructor argument controls and whether the model type and the terminal type really share one enum. Otherwise the debit call may behave differently.

The credit document sum is a separate compile issue. It sums PaymentValue and then calls GetValueOrDefault. That only compiles if the sum is nullable, so casting each PaymentValue to decimal? before summing restores it. The nullable form also avoids the query-provider case where summing a non-nullable column over an empty set throws. The call already sits inside chk.Any(), so the result should stay the same, with zero as the fallback.

The other places that depend on these values need attention too. The PMS version check after posting uses the same MicrosoftDynamicsBeLive member, and both delivery branches use the new internal type. The client-side answers ("AskCPMS", "AskCPT1", "AskEP", "PMSNotValid") stay as they are, so the JavaScript needs no change. Other pages may still use the retired names, and I should search for them.

Tests should pin the underlying numeric value of every member I switch to against the value the old member had. That covers the cash and card models, the PMS types, the credit limit type, the credit document uses, the consumption classifications and the delivery internal type. I also want one case that sums credit-document payments, where the earlier usage total has to come out as the plain sum. One more case should confirm that a room-charge payment on an InovGuest interface still goes through the version lookup path.